The add and edit dialogs for other improvements each build the grid row for dgOtherImprovements from the same dictionary, in the same positional column order. This duplication can drift, so that an edit writes cells into the wrong columns. Both dialogs should fill a row identically, from one definition of that column order.

Today the edit form reads uc.GetOtherImprovementsData() and passes seven values to SetValues on the current row. Those values are type_of_tree_id, property_class_id, type_of_tree_with_class, total_number, unit_value, market_value and non_baring. The add form lists the same keys again, in the same order, for Rows.Add. Both depend on position matching the grid's column order, and each carries its own comment saying so. If a column is added or reordered and only one list is updated, the other puts values in the wrong cells without any error.

I will give the add form an internal static helper that turns the dictionary into the ordered string array, with the column-order note kept on it. The edit form will then call that helper. I prefer this to a helper on UcLand or to copying a fixed list, because the add form already owns this logic. The recompute sequence after the row change stays as it is: market value total, then land adjustment factor, then property assessment. A test should check that adding a row and then editing it with the same data gives identical cell values in every column.